Ctrl+mouse-wheel zoom in the media view is lopsided: scrolling up adds the configured zoom step, but scrolling down always subtracts a fixed 10, so zooming in and back out does not land where it started whenever the step is not 10. The step size also governs unrelated short waits in folder navigation and size-count cancellation. Zooming should be symmetric, and those waits should not depend on it.

In the wheel handler, when Control is held, the new value is ZoomSlider.Value plus ZoomStep for a positive MouseWheelDelta and minus a literal 10 otherwise, then clamped with Math.Clamp to the slider's Minimum and Maximum. The comment even states the asymmetry. Separately, ZoomStep is used as a millisecond count in two awaits: the pause after ExpandToRoot that lets the tree build containers before ContainerFromNode is asked for one, and the loop that polls _isCountingSize after _cts.Cancel(). Those are timing concerns with no link to zoom, so tuning the zoom increment silently changes how long navigation and cancellation wait. It probably only works today because the two numbers happen to coincide.

I'll make the downward step negative ZoomStep so both directions use the same increment, and update the comment to match. The two delays get a fixed 10 ms, decoupling them from zoom; a dedicated constant would also work, but a literal keeps the change small. Clamping stays as it is, so near the bounds a round trip can still differ. A test should check that one wheel-up then one wheel-down restores the slider value when it sits away from the limits, and that values at Minimum or Maximum stay clamped.